The database access code has a few small redundancies that static analysis flags and that confuse readers. There is a pointless cast, a throwaway object built just to get a type, and a null check written twice. Clean these up so the intent is clear, with no change in behaviour.

In the non-query helper, the result of command.ExecuteNonQuery() is cast to int even though the method already returns int, so the cast does nothing. In the method that collects actions, the array is built with retVal.ToArray(new Action().GetType()). That creates an Action instance only to ask for its type. It also depends on Action having a usable parameterless constructor with no side effects. typeof(Action) gives the same Type without building anything, so I'll use it.

In the manufacturer setup loop, the condition tests data.Data != null twice. I'll drop the duplicate rather than guess a missing check, because nothing around it suggests a different field was meant. The later data.Data.Length test still needs data.Data to be non-null, and it still is. None of this should change behaviour, so existing tests covering row counts, the returned Action[] contents and setup saving should pass unchanged.